Restarting the A-PHY sync on a port does not work. After the A-PHY jobs are stopped and started again, the sync should be running and behave as it did on the first start. Today a second start can keep a cancellation that has already fired, register a second event handler, and add remote connections on top of stale ones. Ports are stopped and restarted in normal use, so the sync has to survive repeated stop/start cycles.

Start takes `_runningGuard` and then sets everything up: it checks that the topology is loaded, builds Local and Remotes through `ResolveRemoteConnections`, and subscribes `OnEventsReceived` to `APhyEventManagerEventsReceivedEvent` for this port. Cancellation is a get-only `CancellationTokenSource` created once. After a stop has cancelled it, probably in `Stop`, it stays cancelled for good, so a restarted loop sees a cancelled token. Each Start also subscribes again, so events are handled twice. `ResolveRemoteConnections` only adds to `Fsm.Remotes`, so a second resolve runs into the entries left from the first.

Once the guard is held, I replace Cancellation with a new source if the old one has been cancelled. That means the property needs a private setter. Disposing the source and recreating it on every stop would also work, but other code may still hold the old token. I keep a `_subscribed` flag so the subscription happens only once. Unsubscribing in Stop would also work, but I have not checked what the aggregator's API offers for that. With the handler kept alive across stops, `OnEventsReceived` has to drop events while `IsRunning` is false. Otherwise events that arrive between stop and start would drive a stopped FSM. `ResolveRemoteConnections` clears `Fsm.Remotes` before it rebuilds them. The test discovers a port, calls `StopAPhyJobs` and then `StartAPhyJobs`, waits, and asserts that `APhySync.IsRunning` is true. A stronger test would also check that each event is handled only once after the restart.